The "Scan" button in the BVAR mapping window does nothing, and the main window's "Get HTML vars" button does nothing either. Users need these buttons to collect the available variables from the installed MSFS packages. Both should start collection and show a wait message while it runs.

Right now bScan_Click has an empty body. A worker, hvarWorker, already exists, with a HvarWorker_RunWorkerCompleted handler. So the scan only needs wiring: show a TimedMessageBox that says "Collecting BVARs, please wait", make this window its Owner, and start hvarWorker asynchronously. The completed handler probably closes lvarDefMsg, but I should confirm that. One risk is a second click while the worker is busy. RunWorkerAsync throws in that case, so I should check whether IsBusy or the modal-ish message box covers it.

The main window's HTML-vars button also needs the packages folder. Today that folder is only worked out locally in the UserCfg.opt parsing. I will also store it in profile.MsfsPackagesPath at the same point where CommunityFolder and OfficialFolder are derived. Then the other window can reuse it by building the mapping window if the path is still null. A test should check that the path is set after parsing a UserCfg.opt that has a packages line, and that it is null when no such line exists.